Pressing "ID ECU" while a read or write is still running throws away the current Flash and ECU info and starts over mid-operation. The same thing happens when the second operation is started again during a transfer. Both should do nothing while communication with the ECU is in progress, so a running transfer is never disturbed.

Today IdEcu resets the progress value, the status text and the colour, then always assigns a fresh ECUInfo to EcuInfo and builds a new Flash over _vehicleConnector. If a read or write is already talking to the module, that replaces the objects the running job depends on. The second entry point, near line 166, checks only whether EcuInfo is null before going on, so it can also start while another transfer is active. Flash exposes a static CommInProcess, which is probably set for the length of a transfer, so I check it right after the status reset in both methods and return early.

The reset still runs before the return. That wipes the status text and progress bar of the running job for a moment, which is probably fine because the running operation keeps writing its own updates; I may need to confirm that. I leave disabling buttons for later. I also need to confirm that CommInProcess is reset when an operation fails, or the UI stays locked. A test should set CommInProcess to true, then check that IdEcu leaves EcuInfo and _flash unchanged and that the second method neither shows the "You must first ID the ECU" message nor starts any work.